The data-access code for samples carries needless scaffolding. EscapeText reassigns its own parameter before returning it. Several methods copy adapter.SelectCommand into a local OleDbCommand just to set or append to its CommandText. getSampleID stores the ExecuteScalar result in a local only to return it on the next line. This clutter makes the query-building harder to read and review. The sibling Tester ID data class has the same patterns. I want both tidied so each query reads directly against the adapter's select command, with identical SQL text and identical results.

Today every lookup here works through adapter.SelectCommand, but most of them first alias it as a local named command and then mutate that alias. That covers getSampleID, the loops that append " OR LotID=" plus each lot's ID, and the later sample-number lookup. Since the local is the same object, the alias adds nothing. EscapeText converts with Convert.ToString, doubles every double quote, writes the result back into its parameter and returns it. getSampleID then runs ExecuteScalar into a temporary and returns that. None of this is wrong. It is indirection that makes a reader check whether the local is a new command or the shared one.

I'll write to adapter.SelectCommand.CommandText directly everywhere, return the escaped string straight from EscapeText, and return ExecuteScalar's result directly. I'm not going further, for example by switching to parameterised OleDbParameters or wrapping the repeated OR-chain into a helper. That would change the emitted SQL and the lot-ID loops' behaviour, and this pass should be a pure tidy-up. The Tester ID class gets the same treatment. Its local command alias goes. Its EscapeText keeps calling ToString on the argument rather than Convert.ToString, so a null there still behaves as it does now. The blank leading row is added inline with a new three-element object array, still before Fill.

Edge cases stay as they are. A null lotID still returns null without querying. An empty lot table still takes its existing branch. Quotes are still doubled. A test should capture the exact CommandText produced for a sample number containing a double quote, for one and for several lots, and for an empty lot table, and compare it with current output. It should also confirm that getSampleID returns the same scalar, or null when lotID is null.